The animation type enum on ObjectAnimationBehaviour has grown a pile of overlapping and misspelled members: SPAWN/DESPAWN, Enter/Exit, Appear/Disappear, and typos such as Entrer and Entery. Every animated object really only has an "in" and an "out" sequence, but callers across cards, missions and combat each pick a different name for them. This is confusing and makes mistakes easy. I want one consistent, correctly spelled entry/exit pair used everywhere, with all current animations behaving as they do today.

In this mission card code, the progress clock plays SPAWN when time starts running and DESPAWN before the completion animation on timed missions. The mission-complete animation also plays SPAWN. When the card is removed, the code checks whether the clock's CurrentState equals SPAWN. If it does, it plays DESPAWN and starts WaitToTriggerDespawn. Other files use Enter, Exit, Appear, Disappear, Entrer and Entery for the same concept. These synonyms are the cause of the confusion. The enum is consolidated to ENTRY and EXIT, so here SPAWN becomes ENTRY and DESPAWN becomes EXIT.

I rename rather than keep aliases or add more members. Aliases would leave the same ambiguity in place. The CurrentState comparison has to move together with the PlayAnimations call. If the clock is played with ENTRY but the check still looks for a different member, the despawn path would silently stop firing and the card would vanish with the clock still visible. The enum definition itself and every caller in the other card, combat and UI files must switch in the same change, or the project won't compile. One caller in another file maps Reset onto EXIT. That needs a look to confirm it is the intended behaviour.

Unity serializes enum fields by integer value. I still need to check prefabs or inspector-configured ObjectAnimationBehaviour components. If members are removed or reordered, stored values could point at the wrong sequence, so their configured animation lists need a look. A test should pin down three things. The clock plays its entry sequence when the timer starts. A timed mission plays the clock's exit sequence before the completion animation. Removing a card whose clock is in the entry state triggers the exit sequence and the delayed despawn.